The battle code still uses the old names for the battle vocabulary: the setup period, the "balance" skill direction, the "Member" side, the "Battle" seat and the "friend" skill target. These should be renamed to the current terms: the prepare-battle period, the "owner" direction, the "Self" side, the front seat type and the "self" target. Behaviour must stay exactly the same. Callers fetching pets for a skill should also be able to skip the alive flag and get living pets by default.

In BattleService, the period check near the top compares mCurrentPeriod.PeriodType against a set of non-fighting phases: BattleEnd, EnterBattle, BattleClosing, Setup and CreatePet. GetSeatList branches on skill.Direction.balance in three places: the single-target switch, the target-all path that gathers front seats from both sides, and the direction switch further down. The vocabulary is being renamed across the project. The setup phase becomes PrepareBattle and the balance direction becomes owner. Elsewhere, BattleSide.Member becomes Self, BattleSeat.Battle becomes BattleSeat.Type.Front, and skill.Target.friend becomes self. So these references have to move to the new names.

I'm keeping this a straight one-to-one rename. I'm not adding aliases or mapping old values onto new ones. Each rename must stand for the same phase or direction as before. Otherwise the period check could start counting the prepare phase as active combat, and the owner branches would pick different seats. The "dir == balance" region comment is only a label and can stay as it is. I also want GetPetList's isALive to default to true. Existing callers that pass the flag keep working. Callers that only want living targets can leave it out. A default parameter is simpler than adding a second overload. I still need to check that no caller relies on overload resolution that this default could change.

Other files also need updating, such as the tag UI that builds JumperNumberLocation names from the side. That code depends on the enum's ToString, so its enum names must match, or Enum.Parse will throw. Tests should cover three things. First, the active-period check is false during PrepareBattle. Second, owner-direction seat lookups return the same seats the balance direction did, both for a single target and for all targets. Third, GetPetList without the flag skips dead pets.